The achievement titles and descriptions come out wrong for most milestone tracks. In track "1", the fifth tier already shows the "PLAYER" fallback and "ALL MILESTONES ACHIEVED." instead of its own entry. In tracks "2" to "8", the point where the fixed title takes over does not match the keys the track actually reads. Some tiers pull a name and description from the next track's range, and the last real tier may be skipped. Each track should show every one of its own tiers, then switch to its fixed title and the "all achieved" text.

The name lookup and the description lookup both switch on a track string. For track "1" they read the maps with the raw tier as the key. For the other tracks the key is a base constant plus the tier: POKER_CHAMP_INDEX, COOL_STREAK_INDEX, SNG_INDEX, MILLIONAIRE_INDEX, BILLIONAIRE_INDEX, WIN_500_CHIPS_INDEX and BLACK_TIE_INDEX, with AFTER_BLACK_TIE closing the last range. Each case returns a fixed title once a cut-off is reached. In the description lookup that title is "ALL MILESTONES ACHIEVED." The trouble is what the cut-off is compared against. Today every track past the first tests the bare tier against the next track's base, for example achivmentNumber >= COOL_STREAK_INDEX. But that constant lives in key space, while the tier is only an offset.

For track "2" the comment says the key is 5 plus the tier, so tier 3 reads key "8". Comparing the raw tier against COOL_STREAK_INDEX lets the tier climb well past where track "2" ends. The computed key then lands in track "3"'s range, and the screen shows the wrong milestone's name and description. The same mismatch repeats through track "8". For track "1", the >= 5 test cuts off tier 5. From the way the other ranges are laid out, tiers are probably 1-based, so each track owns the keys from base+1 up to and including the next base. If so, key "5" is track "1"'s last entry and is currently never shown.

My fix is to compare the computed key itself against the next track's base, with a strict greater-than. Track "2" becomes POKER_CHAMP_INDEX + achivmentNumber > COOL_STREAK_INDEX, and so on down to BLACK_TIE_INDEX + achivmentNumber > AFTER_BLACK_TIE. Track "1" becomes achivmentNumber > 5. One option is subtracting the base from each constant and keeping the tier comparison. Writing the test in the same terms as the key the next line builds is easier to check by eye, since both sit on adjacent lines. A table-driven rewrite would also work, but it is more than this bug needs. I'll also reword the comments. They currently say the cut-off uses the tier and not the key, and that track "1" stops "from tier 5 up". Both become wrong.

Both lookups must change together. The comment in the description lookup says it mirrors the name lookup's cut-offs and keys. If only one side moves, a tier could show a real title with "ALL MILESTONES ACHIEVED." under it. I'll edit every case in both methods the same way.

Edge cases: a missing key still throws, as the existing comment notes, so this change makes the key sets matter more. Every key from base+1 through the next base now has to exist in both the name and description maps. That includes boundary keys like "5", which was unreachable before, and whatever COOL_STREAK_INDEX is. The map contents still need a look to confirm those entries exist. Tier 0 or negative tiers are not guarded, and I'm not changing that here.

A test should walk each track from "1" to "8". It should check that the tier whose key equals the next base returns the map's own entry in both lookups. The tier one past that should return the fixed title and "ALL MILESTONES ACHIEVED." And tier 3 on track "2" should still read key "8".